Character portrait snapshots go wrong in two ways. First, when the posed model is kept after capture instead of destroyed, the snapshot capture keeps running on every frame instead of happening once. When the model is destroyed, the capture still has to run, even if a downloaded picture finished first. Second, hair and beard textures fail to load for items that have no texture name but do have a resource name, so those characters render with missing textures. Portraits should be captured exactly as needed, and hair and beard should show their correct textures.

In LateUpdate the capture is guarded only by m_canDestroy and a non-null m_perfectManObject. When m_destroyPerfectMan is false the model stays alive, so the guard holds on every following frame and the capture block, including the call to SetPopupPortrait, runs over and over. The class already tracks an m_state with a Completed value. The routine that names the Snapshot texture and calls SetTexturePlane is the point where a portrait is finished, so I will set m_state to Completed there. I will then let LateUpdate capture only when the model will be destroyed, or when the state is not yet Completed. A kept model is captured once. A model that is going to be destroyed still gets captured and cleaned up even if a downloaded picture reached Completed first. Without that, the object would probably never be destroyed. I could add a separate "already captured" bool, but reusing m_state avoids a second flag that has to be kept in sync with it.

The hair and beard loaders work out a fallback name: nameResources when nameTex is empty. That fallback is already passed to ObjectLoader.SetParams as the resource name. The GetTexturePng call, however, uses the raw nameTex. For items with an empty nameTex, the download is therefore requested with an empty name. I will use the same fallback expression in both GetTexturePng calls so the URL and the loader agree.

Tests should cover three cases. A kept model captures exactly once across several frames. A destroyed model is captured even when m_state was already Completed. A hair or beard item with an empty nameTex requests its texture under nameResources. I should also check whether any other path sets m_state to Completed before capture and would then wrongly skip the capture for a kept model.